The summary comments in the database function tests no longer match what the tests cover. The class summary leaves out the crew planner and its crew count. The helper that creates an agency claims to add only one timesheet, though it takes a count. Both comments should be made accurate.

The class-level summary of DatabaseFunctionTests says it covers the invoice and payment lists: filters, Batch Default and crediting an invoice. The class probably now also tests the crew planner's crew count, so the summary undersells what is in it. The doc comment on AgencyWithTimesheets says "one unprocessed timesheet", but the helper takes a count parameter and returns an int array. It first inserts the agency, and that id presumably leads the array, followed by the timesheet ids. Anyone reading only the comment would misjudge how many timesheets exist and how to index the result.

I only need to correct the wording. The class summary should add the crew planner and the crew count. The helper's summary should say the agency id comes first and the timesheets are plural. I still need to check the rest of the helper body to confirm the returned order. Behaviour stays unchanged, so no new test is needed, and no other file has to change.